On Mono, the product routing grid on the planning form and other bound grids misbehave when the user types into the new-row line. Blank items get added to the bound list, and typed values land in the wrong row. Entry should work once per new row, as it does on Windows.

Today dgvProductRouting is a plain System.Windows.Forms.DataGridView. When it is bound, Mono's DataGridView adds the list's new item as soon as the current cell enters the new-row line. It can call AddNew twice as the current cell moves, and the typed text then ends up in another row. EndEdit on the last row also creates another blank item. I am fixing this in one grid subclass in Common_Code, not by patching each form's event handlers. The subclass delays AddNew until the user actually starts editing a cell in the new-row line, and it leaves DataGridView's own behaviour in place on Windows and for unbound grids.

On this form the only change is the type in the designer's construction of dgvProductRouting. The same swap is needed on the other affected forms. The field declaration's type probably still needs a look. A test should enter values into the new-row line of a bound grid on Mono and check that exactly one item is added and that it holds those values.